Signing in through the service against a data instance that is not licensed does not fail consistently. The API-token request by user id only checks the licence after it has already asked for the instance's system token, which fails first on such an instance. The password sign-in, the Windows pass-through sign-in and guest access do not check the licence at all. An unlicensed tenant has no system account or users, so these paths break in unclear ways. Every sign-in path should reject an unlicensed or unknown data instance up front with the same "No licensed data instance …" authentication error.

Right now the user-id token request takes `Token.SecurityService.SystemToken(location)` first. Only after that does it check `system.GetDataInstance()` and its `License`, throwing `AuthenticationException("No licensed data instance " + location + ".")` if either is missing. SystemToken fails on a tenant that is not loaded, so that check comes too late to be the error a caller sees. The credential sign-in and the Windows pass-through call `Authenticate` straight away. `GuestInstance` calls `AuthenticateAsGuest` after confirming the consumer serves the instance. None of these three looks at the licence, even though the pass-through comment says the instance must still be licensed.

I'll put one private static helper, `RequireLicensedInstance(location)`, in front of each path. I can't use the system token to reach the instance, because that is the call that fails. The helper reads the instances the way they are loaded, through `new SystemSettings.SystemSettingsService().LoadAllDataInstancesFromDB()`. It indexes that by the location lowercased, treats a null location as an empty string, and casts the result to `DataInstance`. If there is no instance, or it has no `License`, it throws the same AuthenticationException text as before, so callers keep seeing an unchanged message. The old post-hoc check in the token path goes away because the helper replaces it. I'll add a short comment on why the check has to come before SystemToken.

The ordering in each path matters. In `GuestInstance` the "consumer does not serve" authorization check stays first, so a mismatched consumer still gets an AuthorizationException. In the pass-through path the licence check comes after `CheckRequestTokenSecret`, so request-token errors keep priority. I should confirm that the loaded instances are keyed by lowercased id, and that an unknown key yields null rather than throwing. I also want to know whether loading every instance on each sign-in is costly, or whether the service caches it.

Tests should cover each of the four paths: the user-id token request, credential sign-in, Windows pass-through and guest. Against an unlicensed or unknown instance, each should throw AuthenticationException with "No licensed data instance <location>.". Against the licensed demo tenant each should proceed as before. Existing suites, such as the e-mail monitor tests that run on the licensed demo tenant, probably need no change, but I'll run them.